The steering-wheel script for mobile touch control is hard to read. Its threshold, clamp and return-to-centre checks are written as negated comparisons such as "not less than or equal to", so a reader has to invert each one mentally to see which way the wheel turns or clamps. The touch-scanning loops also declare their counters outside the loop for no reason. I want these conditions written plainly so the intent is obvious at a glance, with steering behaviour staying exactly as it is for real touch input. The same style cleanup is going into the gas/signal script.

Right now the touch-steering logic in mobileDirection works, but almost every decision is phrased as a negation. The dead-zone check reads as "not within 20 px of direksiyonMerkez". The left/right split is "not at or left of the centre x". Both clamps against maksimumDonusAcisi, the overshoot snap in the return-to-centre step and the sign test on direksiyonEgim are written the same way. On top of that, both loops over Input.touches declare their index (i and j) two lines before the for statement and then reassign it to 0. Nothing reads those counters after the loops, so the wider scope only adds noise.

My plan is to flip each negation into its direct form. "Not less than or equal" becomes "greater than", and "not greater than or equal" becomes "less than". I'll also move the loop counters into the for headers. I prefer this to other options. Restructuring the branches or pulling the clamp into a helper such as Mathf.Clamp would change more lines than the readability problem calls for. It would also make it harder to check that the behaviour is unchanged. The existing comments about the 20 px dead zone and the per-second return speed still describe the code afterward, so they stay as they are.

The only place the rewrite is not a pure identity is NaN. For floats, "not (a <= b)" is true when a is NaN, but "a > b" is false. So with a NaN distance, angle or direksiyonEgim, the new code skips branches the old code took. For example, the old clamp would have forced a NaN direksiyonEgim to maksimumDonusAcisi, and the new one leaves it as NaN. Real touch positions and Time.deltaTime shouldn't produce NaN. Still, I want to be deliberate that this corner changes rather than pretend the conversion is exact. The int loop counters change nothing.

The gas/signal script gets the same treatment: the quality gate and the three signalTime checks become direct comparisons. That script probably needs a quick look to confirm the types involved, since the NaN caveat only matters for float fields. A test should pin down the steering outcomes. A touch inside 20 px leaves direksiyonEgim untouched. Touches to the right and left of centre move it in opposite directions. Values beyond the maximum clamp to exactly plus or minus the limit. When released, the wheel steps toward 0 and snaps to 0 once a step would overshoot.